Scene changes in this UI form use bare build indices: returning goes to scene 1, and the maze-only action checks for scene 3. These numbers are opaque and easy to break if the build order shifts. The code should state its intent: return to the city, and act only in the maze map.

Right now the `btn_Return` handler calls `Game.C_Scene.LoadScene(1)`, and the later button handler returns early unless `Game.C_Scene.SceneId != 3` is false. The comments say "scene 3", so someone reading the code has to remember what 1 and 3 mean. The maze map form has the same problem in its `btn_Enter` handler, which also loads scene 1. I'll use the `Enum_SceneBuildIndex` values `City` and `MazeMap`, cast to int, because `LoadScene` and `SceneId` both work with ints. I still need to confirm that the enum's values really are 1 and 3. If they are, behaviour does not change. I'll also update the comments to say "city" and "maze" instead of scene numbers.

I'm not changing the API to take the enum directly. That would touch every caller, and the cast keeps this change small. In the maze-only handler, the early return still comes before the cooldown logic, so the cooldown is still left alone outside the maze. It's worth a test that asserts the enum maps to the real build indices for City and MazeMap. That would catch a reordering of the scenes in the build settings.